The rule for reading a summary setting's comma-separated target shift type ids is written out twice in the shift view model: once where the month grid's summary rows are built, and again in the shift-toggle path. The two copies must agree, or summary counts drift between load and toggle. I want one shared definition that both paths use, with behaviour unchanged.

Right now, building the grid rows turns each setting's TargetShiftTypeIds into a set of ints. It splits on commas, dropping empty entries, maps anything int.TryParse rejects to -1, and then keeps only ids of zero or more. A comment there says it parses "as ToggleShiftTypeAsync does". The toggle path carries its own copy of the same chain, and that copy decides isOldMatch and isNewMatch for the incremental update. Nothing keeps the two in step except that comment. If someone tightens one copy, say to change how bad entries are treated, the grid and the toggle deltas would count differently.

I'll move the chain into a private static method on the view model that takes a ShiftSummarySetting and returns a HashSet<int>. Both call sites will use it. The grid path can pass it straight to Select, and the toggle path calls it per setting. The toggle code calls it unqualified, so it is probably another part of the same partial class, and that is worth confirming. The doc comment on the helper carries the rule: malformed or negative ids match no shift type instead of throwing. The cross-reference comment in the grid path then goes away. Behaviour must stay identical, and a test should pin it down. A value like "1,,abc,-2,1,3" should yield {1,3}, an empty string should yield an empty set, and the grid totals after a load should match the totals after a toggle.